The data-access layer's LoadById calls return loosely typed results. As a result, the session accessor and the solution-administrator reader both have to cast what they load. A type mismatch then surfaces late, either as a silent null or as a wrapped runtime exception. I want these loads to hand back the concrete type, so callers no longer need casts.

Right now GetCurrentSessionData and GetSessionData call _dataAccess.LoadById and cast the result with "as SessionData". So if the loaded object is some other type, the caller quietly gets null and fails later, far from the cause. The solution-administrator Read does a hard cast to SolutionAdministrator. A wrong type there throws, and according to its comment that gets wrapped as a BusinessException. Both casts exist only because LoadById isn't typed to what each accessor actually stores.

My plan is to make LoadById on these data-access objects return the concrete entity type. Then the casts and the explanatory comments can go. The compiler enforces the type, and we stop relying on null or cast-failure behaviour at runtime. I could keep the casts as a defensive measure, but with a typed return they would be dead code. The data-access interfaces and factories, including DaSolutionAdministratorFactory, need their signatures updated, and any other LoadById callers that cast probably need a look too. The record-not-found path still raises DataAccessRecordNotFoundException. Tests should check that a valid id returns the right SessionData or SolutionAdministrator, and that a missing id still maps to InvalidSolutionAdministratorIdException.